The air-time readout never appears even when the player stays airborne for more than a second, although its text updates. Releasing the restart button after Update has already restarted the course for a long hold also triggers a second reload. Both should behave cleanly.

In the airborne branch, once _AirTimer passes 1f, the code writes "AIR TIME: … S" into _AirTimerLabel but never makes the label's GameObject active. The label is probably deactivated elsewhere, for example on landing or at startup, so the text changes on a hidden object. I will activate the GameObject in the same branch that writes the text. I still need to check where the label gets hidden again so it does not stay stuck on after landing.

For restart, RestartButtonEnd runs RestartCourse on its long-hold branch and otherwise always calls Restart. Update apparently restarts the course itself once the hold is long enough, and probably marks that by pushing _RestartTimer negative. The unconditional else then fires a checkpoint reload right after a fresh course restart. I could add a separate flag, but checking _RestartTimer >= 0f reuses the state that already exists. I need to confirm that Update really leaves a negative value there. A test should check three cases: a short tap reloads from the checkpoint, a hold handled by Update causes no further reload on release, and the air label becomes visible after one second in the air.